When the XIP boot image is rewritten, the rebuilt SPI flash header keeps the old values for three bytes at offset 973. The header should instead carry those bytes from the new boot image, as it already does for the XIP feature bytes. Otherwise the device sees stale settings after the update.

In this branch the header in getData[0].Data gets rebuilt. It writes in the XIP length, which is the length of xipFlashBuffer. It also writes the XIP start value and copies three bytes at SPI_FLASH_XIP_FEATURE_ADDRESS from bootBuffer.Buffer. The data-area length and checksums read from flash are written back so the kept data is still found. Anything else in the header keeps whatever came from the read. The three bytes at offset 973 live in the boot image's header, so they have to follow the new image the same way the feature bytes do. Right now they are left stale.

The fix is one more three-byte copy from bootBuffer.Buffer into getData[0].Data at the same offset, the same pattern as the feature copy. A named constant like the other addresses would read better, but I don't know what these bytes mean. Leaving the literal 973 is probably acceptable until someone confirms it.

I still need to check two things. First, that bootBuffer.Buffer is always at least 976 bytes long. Second, that this range does not overlap the length, start or data fields written nearby. A test should check that after the rewrite, header bytes 973 to 975 match the new boot image. It should also check that the data-area fields still match what was read from flash.